The test projects mix two styles: some control statements put a single-statement body on the same line with no braces, and some small helpers and constructors are expression-bodied. The rest of the codebase uses braced blocks and block-bodied methods. This makes the tests harder to read, causes noisy diffs whenever a body grows past one statement, and trips anyone who applies the team's brace-everything rule. Every test file should follow one convention: every if, for, while and foreach body in braces, and every method, constructor and static constructor written as a block body. Behaviour must stay exactly the same.

In this test class the constructor deletes the Queue directory with a braceless one-line if. The CARTO polling loop calls Thread.Sleep(200) as an unbraced for body while the query result differs from "F2:false,F3:true". The file-writing helper calls Execute() in an unbraced if when more is null. Execute and LastError are expression-bodied members. The same patterns appear in the sibling test projects: BRIRERA, Digitiser, ReportGenerator and GarveTix. Those include an expression-bodied static constructor on Env and an expression-bodied Definition that returns a dictionary initializer. So this is a sweep across all the test projects, not a fix local to one file.

The job is purely mechanical. Each single-statement body goes into braces. Each expression body becomes a block, using return when the member yields a value (LastError, and OnServer, MailsSince, Point and Definition elsewhere) and a plain statement when it does not (Execute, Env's static constructor). I'm choosing explicit rewriting over a blanket formatter run, because a formatter would also reflow unrelated lines and bury the intent. I also leave the Task lazy field initializer as it is. It is a field, not a method body, so the convention doesn't cover it.

The edge cases are the loops whose conditions do real work. The CARTO polling for-loop has a comparison in its condition, and the BRIRERA mail loop assigns mails inside its condition. Only the body gets braced, and the conditions stay character-for-character the same, so the polling bounds and timeouts don't shift. GarveTix has two consecutive ifs on watermark != null. I keep them as two separately braced ifs rather than merging them, so the change stays a pure restyle. ReportTests' wait-for-early-minute while loop likewise keeps its DateTime.Now.Second > 50 condition.

No new test is needed, because nothing observable changes. The existing suites are the check: they should pass unchanged, including the timing-sensitive polling tests. A grep for remaining braceless control bodies and remaining => method bodies in the test projects would confirm the sweep is complete. The further unshown files probably need the same treatment.